The host SDK namespaces have moved from the `_3S.ElreVia.*` root to `PELTELOR.ElreVia.*`. The OPC UA data model plugin still imports the old names, so it no longer compiles against the current host assemblies. It has to build against the renamed namespaces again without any change in behaviour.

This file in the LicensedSoftwaremetrics infrastructure imports seven host namespaces under the `_3S.ElreVia` root: ApplicationObject, Core, Core.Components, Core.Objects, Core.Online.OnlineManager, LicenseManagement and ObjectManagerUtilities. Now that the host exposes them under `PELTELOR.ElreVia`, none of those usings resolve, and every host type the file uses fails to bind. The fix is to rewrite each using to the new root and keep the rest of the path the same. I'm not adding `using` aliases or a compatibility shim, because a rename done everywhere keeps the code honest and avoids a second layer of names.

The same rename has to happen in every file of the plugin that references the host. That includes the UI views, the IecTypeMapping domain and the Application services. In one of those Application files I also need to qualify `PlcInformationModel.PlcInformationModel` as `Domain.PlcInformationModel.PlcInformationModel`, probably because it becomes ambiguous with the new usings in place. I still need to check the remaining files for leftover `_3S` references, including any fully qualified names outside the usings. A full build with no errors is the real test here. I'll also do a quick smoke load of the plugin in the host, since logic doesn't change.